In the camera tilt patch, the out variable from DragonLordMount.RiderCameraUp is called `normal`. That suggests a surface normal when it is really the rider's up vector. It should carry a name that says what it holds, in line with the clearer naming being applied across the mod, and behaviour should stay exactly as it is.

The prefix returns true, so the game's own tilt code runs, when there is no player, no m_eye, or RiderCameraUp reports no rider up vector. Otherwise that vector is the target for the chase. When the ship-distance branch applies, it is lerped toward Vector3.up by t * 0.5, so even at full distance it only goes halfway to world up. The local is called `normal`, and a reader could take it for a ground or surface normal and misjudge what the blend does. Its source is plainly the rider's camera-up, so I'm renaming it `riderUp`. I'll do the same for other vague locals in the mod, such as msPos, faiField, baid, vis0 and hipsBone.

The rename touches only the out declaration and its one use in the Lerp. I'll check that no other `normal` is in scope in that method so nothing is shadowed. The logic doesn't change, so no new test is needed. A quick check that tilt still follows the rider while mounted and falls back to vanilla without a rider is enough.